The test scene cannot yet be used to exercise a merchant's shop. A townsfolk set up as a shop has no list of services, so anything that reads it fails. The Barter skill does not grow with the mind. The shop's Buy/Sell and Services buttons lack the "selected" mark the shop toggles. The camping buttons are not grouped in a panel the shop can hide. A test conversation does not list its greeting among the topics. The scene should support opening a shop, buying, selling and using services, so these can be covered by tests.

At present the scene setup puts every shop item slot under a freshly made "ShopItemSlots" child of the UI. It gives the book's give and take buttons their parts. It leaves the shop's mode buttons, buySellButton and servicesButton, without children. The campingButtonLineUp buttons keep whatever parent they had. The shop is meant to mark the chosen mode by switching a button's part 0 on or off, and to hide the camping buttons while it is open. With no such part and no shared parent, that code probably has nothing to act on. So I give each mode button one child, and I reparent the camping buttons under a new "CampingButtons" child of the UI.

The shop item slots already sit inside their frames, each built with three parts. The slot image is the frame's first child, and elsewhere it is now named "ShopItem-N" so a click can read its 1-based place. Pulling those images out into a separate "ShopItemSlots" holder breaks that frame/slot pairing. Whatever the shop does to its frames probably stops reaching the slots, so I drop that reparenting and leave the slots where the frame loop puts them.

Prices depend on the party's barter, and a barter test expects the leader's level to be scaled by the mind. The default Barter skill in defaultSkillsHolder has no helper stats, so I add "totalMND". I only do this when helperStats is empty. A skill database that already names helpers for Barter is left alone rather than getting a duplicate. I use Parser.GetSkillBase for the lookup, the same way the tests will.

The townsfolk placeholder gets a ShopController but no servicesBools. I create the list sized to the number of values in ShopBase.Services, all false. A plain merchant then offers no services unless a test ticks one, and code indexing the list by service never runs past its end. Separately, Conversation builds the keywords node without the greeting as a topic. In the real editor the party knows the greeting word from the start, so I add a "greet" option, shown in the main topic area, ahead of the other words. That shifts every other word's option index by one. Tests that pick topics by position rather than by text still need a look.

The tests should pin down the following. Buying a potion from a merchant charges its currentBarterPrice, within 1 and the item's value, and moves the item into the party's inventory, emptying myShopItems. With Barter at level 10, the shared barter is at least 10. The buy price is the value less the barter percent, and selling gives half the value plus the barter percent, halved again for types the shop does not accept. A test of a partial buy is also worth having, since the gold check should now cover only the amount bought, clamped to 1..numberInStack.